Several page titles in the main window are lowercase ("processes", "startup", "system items", "file types", "services", "startup commands", "report"). Neighbouring pages use sentence case ("Registry scan", "Disk cleanup", "System information"). The titles should be consistently capitalised so the navigation looks finished and uniform.

PopulatorListPage passes a title string as the first constructor argument in its three factory functions, Services, StartupCommands and Report. Today those titles are "services", "startup commands" and "report". TeaForm registers the same pages through AddPage with matching lowercase names. So the lowercase text comes from two places: the AddPage labels and the titles the pages carry themselves. Fixing only one would leave the page's own title out of step with its navigation entry, assuming the constructor argument is displayed or used somewhere.

I'll capitalise only the first letter, to match the existing sentence-case entries like "Registry scan", rather than title-casing every word. In TeaForm I'll update all the lowercase AddPage calls together, including Processes, Startup, System items and File types, even though those pages are built elsewhere. I still need to check whether anything looks up pages or settings by these strings, since an exact-match comparison would break. A test should pin down that each factory's title equals its AddPage label.